The landing strength reported when the rider touches down is almost always near zero. The value should reflect how fast the rider was falling just before impact, so that landing effects and feel scale with the size of the drop.

Today, when the ground state flips from airborne to grounded, isLanding is set and landing is computed as the negative vertical component of body.velocity, floored at zero. By the step in which the wheel reports contact, though, the physics has already resolved the collision and zeroed out most of the downward velocity. So the fall speed we read there is tiny, and hard and soft landings look alike. What I want is the vertical velocity from the step before touchdown, while the rider was still falling.

I'll keep a copy of the velocity from the previous update and use its fall speed for landing, then store the current velocity for the next call. When there is no body, velocity is zero, so the stored value stays harmless. Resets and respawns zero the rig's velocities elsewhere, which probably keeps a stale value from leaking into the next landing, though that still needs a look. A test should drop the rider onto the ground and check that landing matches the pre-contact fall speed, not near zero.